Several local variable names in the aim-assist and debug code of the SulfurVR hands module mislead the reader. A string meaning "the shot is not bent" is called `worst`. A straight-line 3D distance is called `planar`. The GameManager instance and the player unit are called `em` and `pullerNear`. Anyone reading these paths, for example the hold-still command or the bend description, has to work out what each name really holds. I want these names to say what the values are, with no change at all to behaviour, output text or numbers, so the code is easier to follow and review.

In `Describe`, the string put together for the "not bent" case is held in a variable named `worst`. It holds either "a shot would not be bent" or "shot not bent", depending on `probe`. Nothing in it is a worst case. It is simply the phrase for the outcome where the shot is not bent, and it is used both when `Level <= 0f` and when no target is found. I'll call it `notBent`, which reads naturally where it is dropped into the message text. The text itself must not change.

In the block that sets up the aim-beside test, `to` is `b.center - muzzle` and the value called `planar` is `to.magnitude`. That is the full 3D distance, not a horizontal one, because the vertical part is never zeroed. The name wrongly suggests a flattened vector. The code uses it for the 0.3 m minimum, as the adjacent side in the `Atan2` for `edgeDeg`, and to normalise `to`. I'll rename it `dist`. I could flatten `to` to match the old name, but that changes the geometry: the edge angle and the axis would both shift. So the name follows the code, not the other way round.

In the hold-still debug command, `em` holds `StaticInstance<GameManager>.Instance`, and `pullerNear` holds its `PlayerUnit`. Neither name fits. `gm` and `player` match what the values are. `pullerNear` is also confusing next to `nearby`, the distance threshold.

All three are purely local renames. There is no change to logic, string content or number formats. The `nearby` default of 25f, the 0.3f cutoff and the signs on the two `Quaternion.AngleAxis` calls all stay as they are. I need to check that each new name does not clash with another local or parameter in the same scope. In `Describe` the parameters are `found`, `h`, `origin`, `fwd` and `probe`, so `notBent` is free. In the aim-beside method, `dist` must not collide with any later local in that method, and that still needs a look before I rename. In the command lambda, `player` must not shadow a field in a way the compiler rejects, or hide a capture the code relies on.

The same cleanup is happening in sibling files of this namespace, with names like `hitc`, `out_`, `block`, `densely`, `parts2` and a `fwd` that is really a tracking-space rotation. So this file's part is only to keep its locals honest. I won't touch public names, because other code may depend on them.

There is nothing new for a test to pin down. The useful check is that the strings built by `Describe` and by the hold command come out byte-for-byte the same as before. The other check is that the aim-beside test produces the same edge angle and axis for a given target and offset. If snapshot or log comparisons exist for these debug outputs, they should pass unchanged.